The balance context does not fit the payment-style names the POS now uses. The form code uses members such as Alipay, BankCard, BuyBack and Overlook, so the per-style totals and the special-case branch need to follow them. Stored-value card payments must also keep card identity, card type, balance-before and points details on each result line, and those details must survive when the context is cloned. Without them, later steps cannot post the card deduction. A settlement also needs a way to record that it is a stored-value card top-up, so that it can be handled differently downstream.

Today the context adds each BalanceResult to Result, except one style. When the style is PayStyle.PrePay, it only overwrites PreMoney, so a second such line replaces the first. SumCashMoney skips that same style. The per-style switch adds Bank, VipCard, DebitMoneyBType, AliPay and Wxpay amounts into BankMoney, VipCardMoney, DealBTypeMoney, AliPayMoney and the rest. The clone method copies the totals and CurrentStyle, then rebuilds each result with only a handful of fields: Style, STyleName, CanReplace, ID and a few more.

The payment-style enum is probably being consolidated. The hotkey code in the UI already calls SetCurrnetBalanceStyle with Alipay, AllinPay, Wxpay, Overlook, BuyBack, BankCard, VipCard, Coupon and JFPay. So this class has to switch on the new names: BankCard, BuyBack and Alipay in the switch. The style that bypasses Result and overwrites PreMoney becomes Overlook, in both the add path and SumCashMoney. I am following the names the rest of the code uses and not keeping aliases, so there is a single naming. I'll update the comment above that branch to say a rounding (Overlook) line overwrites PreMoney. The inline 预付款 remark can stay for now, but whether Overlook really belongs in PreMoney is worth a separate look.

The new stored-value card form builds a BalanceResult with VipCardId, VipCardCode, VipCardIsJf, VipCardTypeId, VipBeforeMoney and BeforeCent. The clone must carry these, plus CentToMoney and VipTotal. If it does not, a cloned context loses the card data before posting, and the card deduction can no longer be tied to a card. I'll also add an IsCzBalance flag marking a stored-value top-up settlement, and copy it in the clone next to CurrentStyle. Whether other code sets or reads the flag still needs a look.

Tests should check these cases. An Overlook item sets PreMoney and stays out of Result and CashMoney. A second Overlook replaces the first. BankCard, BuyBack and Alipay amounts land in BankMoney, DealBTypeMoney and AliPayMoney. A clone keeps IsCzBalance and every VIP field on each line, and editing a cloned line leaves the original unchanged.